Some error-logging context strings in the valuation sidebar name the wrong method. A failure in one method gets logged as coming from a different one, which sends anyone reading the logs to the wrong code. Each handler's label should name the method it actually sits in.

In ValuationAddInSideBar, each catch block passes a "Class::Method()" label to DrataRenException.HandleException. Three of these labels are stale. The handler in the load method reports browser_Navigated(). The DOM click handler reports browser_OnDomClick() instead of webBrowser_OnDomClick(). The merge-field insert reports InsertMergeField instead of InsertValuationMergeField. The labels were probably copied from other handlers or left behind after renames. The exception and the handling logic are fine. Only the text in the logs is misleading.

My fix is to change the string literals so each one matches the name of the method it sits in. I am keeping the existing "Class::Method" format, and for the merge field I keep the Category and MergeField suffix. Deriving the names automatically, for example with caller-info attributes, would mean changing the HandleException signature, so I am not doing that. The same kind of mislabel shows up in a helper and in InteropUtils, so I am fixing those labels too. To test this, I would force an exception in each method and check that the logged label names that method.